The import tests do not check whether clients already present in the geolocation cache get their coordinates during an import. That is a real gap, because a regression could quietly leave every imported client at 0,0. We want a test showing that cached clients get latitude, longitude and precision, and that clients not in the cache stay at zero.

Only the test class is changing. I want a test that builds a geolocation cache in its own folder under Pasta, seeds one entry for CNPJ 123456780001 at -23.55/-46.63, creates a database pointing at that folder with NovoBanco, and runs Importa on the March CSV from Marco(). The importer probably reads the cache while it loads the Cliente table. I'm checking the result straight from the database through Valor, concatenating the columns in SQL so that one assertion covers latitude, longitude and PrecisaoLocalizacaoID together. I'm expecting a precision ID of 2, which is what I think marks a cache hit. I still need to confirm that against the import code.

The negative case is just as important. Client 987654320001 has no cache entry, so it has to come out as "0;0". That catches a bug where the cache values leak onto other rows or get applied by position instead of by CNPJ. Using a separate geo folder keeps this cache away from the other tests that share Pasta.